Some of the fixed-capacity repeated-field structs for arena, peak-guess and map-actor data can be built the same way as other repeated containers, and some cannot. The first struct in the file, RepeatedSimpleArenaDefenceData_128, may already have the static construction helper, but the 16-, 20-, 64- and 128-capacity variants that follow it have nothing like it. Code that builds these containers in a generic or generated way trips over the gap. Every repeated struct in the file should offer the same way to get a fresh, empty instance.

Each of these unsafe structs holds a private BuffSize constant, a public MaxCount and a public Count field, plus a fixed buffer. The types that lack the static factory are RepeatedSimpleArenaDefenceData_16, RepeatedArenaDefenceBaseData_20, RepeatedSimpleArenaRankShowData_128, RepeatedPeakGussTakeRewardInfo_16, RepeatedarenaHofRealmInfo_64 and RepeatedMapActorOnePropChange_16. Callers in those cases have to write `new T()` themselves. In the ProtoCSStruct namespace, RepeatedIDValue32_16 is getting the same helper. That suggests the goal is one uniform entry point across all repeated structs, probably so templated or generated callers can rely on `T.Create()`.

The simplest form is a static method that returns `new T()`. For these structs that is the default value: Count is zero and the fixed buffer is zeroed, which is what an empty repeated field should look like. I could add initialization logic in the factory, but it isn't needed, because default construction already gives the right empty state. Keeping it to a plain default also avoids surprising any code that still calls `new` directly. I'm not changing BuffSize, MaxCount or the layout. I'll put the method at the top of each struct, matching how RepeatedIDValue32_16 places it.

I still need to check whether any other repeated struct in this file or its generator output lacks the method. If these files come from a generator, the template has to change as well, or the next regeneration will drop the method. A test should call Create on each type and assert that Count is zero and MaxCount is unchanged. It should also check that the instance behaves the same as a default-constructed one when elements are added up to MaxCount.